The item type enum's sentinel member, the one that marks the number of item types, is being renamed project-wide to a clearer name. The items generator still refers to the old name, so it will not compile. It needs to use the new sentinel so that cycling through item types keeps working.

Right now the generator keeps `__currentItemType`, which starts at COIN. The method that hands out the next type returns the current value, increments it, and resets it to COIN once it reaches or passes the enum's end sentinel, `EDGB8UE_ItemType.NUM`. The doc comment on the field also names that sentinel. The enum is getting a clearer sentinel name, `COUNT`, in its own definition. Once that happens, every reference to `NUM` breaks the build. So here I only update the wrap comparison and the comment to `COUNT`.

Keeping `NUM` as an alias alongside `COUNT` would leave two names for one thing, so I rename outright. The wrap logic stays the same: `>=` against the sentinel, reset to COIN. Other code that uses the old sentinel, such as loops or array sizes, probably needs the same update, and I'll search for it. A test should check that repeated calls give COIN, then KEY, then COIN again, so the wrap happens exactly at the sentinel and never yields COUNT itself.